When a base project is saved through EditBaseProject, the district-level area code it was given does not come back when the project is loaded with QueryOneProject. The project's own area (for example a district such as 610102) should be stored and returned alongside its source area, so that editing a project keeps where it is actually located.

Today the test helper NewProject sends only sourceAreaCode (610100) with the project data, and the round-trip test checks prjStatus on QueryOneProject before editing it and saving again. Nothing checks a separate areaCode, so I probably need to make the project save path and the single-project query both handle areaCode. That likely means the controller, its data layer, and the SQL behind QueryOneProject, which I still need to look at. I'll keep areaCode distinct from sourceAreaCode rather than deriving one from the other, because a district code like 610102 differs from the city-level source code.

In the tests I'll have NewProject send areaCode = "610102" next to sourceAreaCode = "610100". After QueryOneProject, I'll assert that one["areaCode"] equals "610102". The same dictionary then gets re-posted through EditBaseProject with a changed status, so the edit path also has to accept areaCode coming back in the payload without failing.